When a code name matches no concrete type, the type lookup in MatchAssets quietly hands back the first type in alphabetical order. Callers then build the wrong weapon or skill and get no warning. An unmatched, empty or null name should give no type, so the caller can notice and deal with it.

The method normalizes codeName by stripping spaces and underscores and lowercasing it. It then collects the concrete types assignable to baseType from the GameDB assembly, leaving out BaseBOTSkill subclasses, and orders them by name. It picks the first type whose lowercase name equals the key, starts with it, or is a prefix of it. If nothing matches, including when the key is empty, it falls back to types.First(). That fallback is the problem: a typo or unknown name silently becomes something like the alphabetically first weapon. It also throws if the list is empty. I'm dropping the fallback so FirstOrDefault returns null.

I'll leave the matching rules alone, since the problem is the silent substitution, not how names match. Every caller now has to handle null, so I still need to check the call sites such as Gun() and anything that instantiates the result. Tests should pin down three things: an exact name still resolves, a prefix in either direction still resolves, and an unknown, empty or null name returns null instead of an arbitrary type.